The item-assembly list builder looks up an existing ItemInventoryAssembly by name and, under one list-insert strategy, falls back to a lookup by the entity's Id. Today that condition compares the strategy cast to an int against a bare 0, and the responses are held in variables named text and text2. A reader can't tell which strategy triggers the Id fallback or which variable holds what. The check should name the strategy outright and the variables should say what they hold, with no change in behaviour.

Right now the builder fetches the assembly by name through FetchEntityByRegex and keeps the raw response in text. It keeps the extracted ItemInventoryAssemblyRet in text2. If ListInsertStrategy, cast to int, equals 0 and text2 is empty, it queries again by itemAssemblyEntity.Id through FindListById and overwrites both. If text2 is non-empty it deserialises from text. The logic is fine. The trouble is that 0 is a magic number, and text/text2 hide that one is the whole response and the other is just the Ret element.

I'll compare against the enum member UPDATE_IF_DUPLICATE directly. I won't keep the cast with a comment. The setting is already compared through an int cast, so it's probably typed as the enum, and a direct comparison lets the compiler catch a wrong member. I do need to confirm that UPDATE_IF_DUPLICATE really has the value 0. If it doesn't, this stops being a pure rename and changes when the Id fallback runs. I'll rename text to entityResponse and text2 to entityRet. The XML reader must be built from entityResponse, because it needs the full response, not the extracted element. The comment above the condition should name the strategy too. The inventory-site builder has the same shape and gets the same treatment. A sibling assembly builder gates its fallback on CHECK_LIST_ID, not UPDATE_IF_DUPLICATE. That difference probably deserves a look, but it's out of scope here.

Tests should pin down three things. Under UPDATE_IF_DUPLICATE, an empty name lookup triggers the Id lookup, and the deserialised record comes from that second response. Under any other strategy, no Id lookup happens. A successful name lookup skips the Id lookup whatever the strategy.